When the Einsatzbericht is printed as a summary by street and OD, its footer and heading say "nach Straßen" instead of "nach Straßen und OD". Users cannot tell which summary they are looking at. This report variant should get its own correct heading and footer.

In rptEinsatzbericht, two Select Case blocks set the footer text (txtFußzeile) and the heading (txtÜberschrift) from the report number. In both blocks the branch commented "Einsatzbericht nach Straße und OD" reuses Case 174, the same value as the branch just above it for "nach Straße". VB runs only the first Case that matches, so 174 always gets the plain street texts. The OD branches can never run. Whatever number the street-and-OD report really uses therefore matches no Case here, and the "strFuß" placeholder is probably left unreplaced in its footer.

The fix is to give those two branches the value 175. That follows the run of numbers and matches the comment. I still need to check, where the report is opened, that 175 is the ID passed for the street-and-OD variant, and whether other Select blocks copy the same mistake. While I'm here I notice "Staßen" misspelled in the footer text. A test should render reports 174 and 175 and confirm that each gets its own heading and footer.